Moving an image with the position tween is unreliable. If the image has never been faded with a timed colour change, the move has no tween component to run on and fails. When it does run, the callback passed to the move is ignored, and an older colour-fade callback may fire instead. The move also drives the image's colour on every frame using stale fade values, snaps it to the old target at the end, and can hide the object if that colour was transparent. Moves should work on their own, call their own callback, and leave the colour alone.

The move method sets up `move_to_tween_` with local start and end positions, then uses `tween_` directly. The existing comment admits the problem: it assumes the component exists, and only `ChangeColor` with a positive duration creates it. The same method drops its `callback` argument, so `tweenCompleteCallback_` still holds whatever `ChangeColor` stored. Because this object is the listener for both kinds of tween, `OnTweenUpdate` interpolates `image_.color` between `from_color_` and `to_color_` during a move. `OnTweenComplete` then assigns `to_color_` and calls `SetActive(false)` when alpha is 0 or below. A move that follows a fade-out can therefore make the image invisible or hide it.

I plan to create the `CpGalsalorTween` component lazily in the move path, the same way the colour path probably does, and to store the move's callback in `tweenCompleteCallback_`. To keep colour handling out of moves, I'll track which kind of tween is active with a boolean. `ChangeColor` sets it to true. The move clears it, and `OnTweenUpdate` and `OnTweenComplete` check it before touching the colour or deactivating the object. I prefer a flag over giving moves their own listener or component, because the component, the listener wiring and the callback slot are all shared already. Splitting them would be a bigger change.

One edge case is a move started while a colour fade is still running. I'm assuming `Play` does not restart a running tween, so the fade's update steps should keep applying. I'll therefore clear the flag only when `tween_.Status` is not `Running`. The fade's stored callback still gets replaced by the move's callback in that case, and I accept that. Tests should cover four things: a move on a fresh image succeeds; a move fires its own callback; a move after a fade to zero alpha neither changes the colour nor deactivates the object; and a colour fade still ends on `to_color_` and hides the object at zero alpha.